The orders data-access code has two problems. First, when a save or update runs without a caller-supplied transaction, the transaction it opens itself is only rolled back for entity-validation errors. Any other exception, such as a database error, leaves the transaction neither rolled back nor disposed. Second, loading attached related entities (customer, employee, shipper) for an order fails when the order's foreign-key value is null, even though such orders are valid. Both the save paths and the related-entity loading should handle these cases cleanly, without leaking transactions or crashing on orders with missing references.

In the two persistence methods, the code opens its own transaction `tx` when `transaction` is null and catches only `Entities.InvalidEntityException`. In that case it rolls back and rethrows with `throw ie`. Any other exception leaves `tx` open, and nothing on any path disposes it. I want to add a general `catch` that rolls back the locally owned transaction and rethrows with a bare `throw` so the stack trace is kept. I also want a `finally` that disposes `tx`, again only when `transaction` is null, because a caller-owned transaction must be left for the caller to manage. I'm leaving the existing `throw ie` alone for now. After the try block, `AcceptChanges` runs only when `tx` was local. Disposing in `finally` happens before that point, so a test should confirm that committing inside the try still works with disposal afterwards.

In the attached-type loading loop, each branch builds a filter from a foreign-key field and indexes `[0]` into the `Find` result. When `orders.EmployeeID` or `orders.ShipVia` is null, `.ToString()` on the nullable gives an empty string, which produces a broken `EmployeeID = ` clause. For `CustomerID`, the result of `Helpers.GetWhereValue` on null probably needs a look as well. I'll guard each branch with a null check so the source property simply stays unset. A missing row when the key is non-null still throws on `[0]`. That is outside this change, and I won't treat it as intended.

Tests should cover a save where a non-validation exception is thrown: the local transaction is rolled back and disposed, and a caller-supplied one is untouched. They should also cover loading an order with null `CustomerID`, `EmployeeID` or `ShipVia`: it completes without error and leaves the matching source unset.